After the player swings the sword, it stays out for good, so no later attack ever works. The sword should be put away once the attack duration has passed, so the player can swing again. Each swing should damage an enemy it touches only once.

The attack code in Movement activates the sword, plays sword_sound, and copies the sprite's position and rotation onto the sword. A second attack while the sword is out does nothing, which is right. The problem is that nothing seems to call deactivateSword after a swing, so the sword probably stays active and every later attack is ignored. The simplest fix is to have the attack schedule deactivateSword with Invoke, using the existing attackduration field. That keeps the timing in one place and avoids counting time by hand in Update. Since a second attack is ignored while the sword is out, only one deactivation should be pending at a time. I still need to check whether the enemy's hit handling deals damage once per swing or on every frame of contact.

I want to rename and extend the existing sword test. It should place an enemy at (-1, 0), swing twice, and check that the sword is active, the sound played once, and en_health is 50, meaning one hit. After waiting past attackduration, the sword should be inactive. A fresh swing should then finish the enemy off, leaving no "enemy" objects.